Only levels 1-20 ship with the game, but the map and the level prompt show a level only when its level file exists. A map test about the ball levels gets around this by copying the game's resources, writing extra level files, and repeating the whole program-start sequence inline. New prompt tests for levels 130 and 131 need the same setup. The shared test helper that starts a fresh run should be able to start on such data, so each test does not rebuild the process start itself.

Today Play.Start always calls NewProcess, which initialises HeadlessPlayer on AppContext.BaseDirectory, clears the UserData singleton through reflection, and registers the scenes. A test that needs level files past 20 cannot use it. The map test instead copies Resources into a folder under a new save folder with its own CopyFolder, writes level21 to level311 as copies of level1.xml, and then repeats the Init, the UserData reset, the scene registration and the first LoadScene. If NewProcess changes, that copy will drift out of step.

I will give Start and NewProcess an optional dataFolder that falls back to AppContext.BaseDirectory, so every existing caller behaves as before. Building the folder moves into a static helper, DataWithLevelsUpTo(last), which returns a path. That is better than a level-count parameter on Start, because the data stays separate from the save. The prompt test for the prince builds the folder once and opens prompts for level 130 and then 131 on the same data, each with a fresh save. The map test shrinks to one Start call with DataWithLevelsUpTo(311), and its CopyFolder goes away.

The helper creates every subdirectory under Resources before copying files. Because levels is a subfolder, the Resources root gets created along the way. That is probably why I can drop the explicit CreateDirectory(to) the old helper had. Paths are mapped with a plain string Replace of the source root, as before. If last is 20 or less, no extra files are written. The tests should show that the map test still passes and that the prince button shows for 131 but not for 130.